The facade selection zone class (CZonaSeleccionFachada) is hard to read because its local variables have placeholder names such as num, num2, num3, num4 and flag. A reader has to trace each one to learn what it holds: a return code, an intersection parameter, a loop index, a squared distance. Several sibling classes are getting the same cleanup, so this file should follow. The wanted outcome is that every local says what it means, and that behaviour, signatures and public names stay exactly as they are.

This class has a handful of methods whose locals carry no meaning. Init keeps its return code in num and hands it back. Both ContieneAlPunto overloads build their answer in flag. The point overload also calls GEOM_CalculateSegmentLineIntersection and gets two floats back as num and num2. The first is clamped against 0 and 1 to choose between the base ends v4 and v5. The second, times 200, is subtracted from fst.z. GetPoly2dMapa counts vertices with num. The method that picks m_i0, m_i1 and m_i2 uses num, num2 and num3 for three consecutive wrapped indices. GetCentroYRadio uses num2 and num3 as loop counters, num4 for a squared length and num for the running maximum.

The comments already try to explain these names. For example, "num2 is the parameter along a ray 200 units tall" only exists because the name says nothing. So the comments are where I take the new names from. The return codes become result, to match the sibling files where num1 and num become result. The two intersection outputs become tBase and tRayo, following the comment wording about the base and the ray. The index triple becomes i0, i1 and i2, which lines up with the members m_i0, m_i1 and m_i2 they are copied into. In GetCentroYRadio the two loops reuse i, since each is scoped to its own for, and the squared length and its maximum become dist2 and maxDist2.

I could also reshape the code. The intersection result could be folded into a helper, or the two centroid loops merged. I'm not doing either. The sibling changes are rename-only, and keeping this pass purely mechanical means it can be checked by eye with no risk to the numbers. For the same reason the odd patterns stay as they are: the early flag assignment in ContieneAlPunto that gets overwritten, the (int)pRadio truncation in Init, and the acos check against exactly 0.

The edge cases are about scoping, not logic. Reusing i in both GetCentroYRadio loops is legal only because each declaration lives in its own for statement, so I need to confirm no i already exists in the enclosing scope. In the index-picking method, the wraparound expressions must keep their exact form, with i1 derived from i0 and i2 from i1, so the last edges still pair with point 0. The comments that name num2 need updating to tRayo so they don't point at a variable that no longer exists. Other comments describe behaviour without naming variables and can stay.

Nothing outside the file should need to change. Every renamed identifier is a local, and the method signatures, the ref parameters pCentro and pRadio, and the members stay untouched. The other files in this batch get the same treatment independently.

A test should pin down observable results that a bad rename could break. Init should still return nonzero and free its vars when the inner Init fails. The point containment test should still choose v4 when the base parameter is below 0, v5 when it is above 1, and the interpolated point with z equal to fst.z minus 200 times the ray parameter otherwise. GetCentroYRadio should still return the centroid and the square root of the largest squared distance for a simple square. For collinear points, the index selection should keep its defaults of 0, 1 and 2.